The shared deployment helpers (the host environment abstraction and the tolerant file system calls) are split across several sub-namespaces of Deployment.Common. Consumers need extra imports and awkward fully qualified type names just to compile. Everything should be reachable from Deployment.Common alone, so repository and test code can build against one plain namespace.

This setup repository source imports Deployment.Common, Deployment.Common.Helpers and Deployment.Common.IO. Both constructors build the shared cache as OemSetupCache.OemSetupCache, even though the file already imports Deployment.Repository.Setup.Internal.OemSetupCache. Once IEnvironment and the file system extensions move into Deployment.Common itself, the Helpers and IO imports probably point at namespaces that no longer exist and will break the build. So I drop them instead of leaving empty shim namespaces behind, which would only keep the clutter alive. With the cache's namespace already imported, the plain name OemSetupCache should bind to the class in both constructors: the one taking explicit storage and the one using the base class's Storage. I still need to confirm that no other type or namespace called OemSetupCache is in scope to make that name ambiguous.

A sibling file has the same header and needs the same cleanup. Other callers of the old namespaces probably need a look too. The check that matters is that everything compiles. A TestEnvironment implementing IEnvironment from Deployment.Common, and storage tests built through StorageBuilder, should pin down that the relocated types resolve from the single namespace.